The Modes and Rooms test fixtures each carry their own identical copies of the helpers that build child objects and fill a component's empty UnityEngine fields, the way the scene inspector would. Any fix to one copy has to be repeated in the other, and new test classes would have to copy them again. These helpers should live in one place that every test can use.

Both fixture classes define private static Child, Fill and Part. Child makes a GameObject with an active flag and optional parent. Fill walks the public instance fields and gives each empty field whose type is in a UnityEngine namespace its own child: a GameObject, a Transform, or an added component. Part builds the object inactive, fills it, then sets the requested active state. The shared test base class already holds protected static helpers such as Make, so I will move the three there as protected static members and delete the private copies. Callers like Texts and Window then resolve to the inherited versions without any edits. This assumes both fixtures derive from that base, which I still need to confirm.

One detail matters. In the base file, Object may bind to System.Object rather than the Unity type, so the null check has to name UnityEngine.Object in full. The check must keep Unity's overloaded equality so that a destroyed reference counts as empty. The base file will also need the System.Reflection and System usings. The existing fixture tests are the check here: they should pass unchanged, with filled fields non-null and Part returning objects in the requested active state.